When the document-insert form is opened for an event, the folder combo shows "Eventi da ricordare", but that entry is only plain text with no folder id. The sub-folder lookup and the save read the id from the selected item, so they break for events. The event folder entry should carry its id like every other folder entry.

In the event branch, inside inseriscidocumenti, the code adds the bare string "Eventi da ricordare" to combo_carpetta. It then sets the text, disables the combo and calls controlloevento. The other folders probably go into the combo as ExtendComboBox items holding an id and a name. Code that later casts the selected item to read its id, for the sub-folder lookup and the save, therefore gets a plain string in the event case, so it probably fails or finds no id. The fix is to look up the real id in the categorie table by that name and add an ExtendComboBox carrying it. I read it from the database rather than hard-coding a number, because the id can differ between installations.

One edge case: if no categorie row has that name, reading eventi.Fields("id") fails on an empty recordset. That still needs a look, whether the row is guaranteed to exist. Setting combo_carpetta.Text afterwards should still select the item, as long as ExtendComboBox displays its name, which is probably its ToString. A test should open the form in event mode and check that the selected item is an ExtendComboBox whose id matches the categorie row. It should also check that sub-folders load and that the save stores that folder id.